The scripted showroom and placement scenes do not behave like the real ones. In the placement scene, UI_Camera and Obj_Camera sit at the same spot, so a click meant for one camera's objects can hit the other's. Highlights, marks, copies and the extra screens that should start hidden are drawn from the first frame. Each scene also gets scripts that belong to the other one. The scenes should come up the way the game starts them, with each camera seeing only its own things, so that clicks and hit tests in checks mean what they say.

Right now every row in Showroom and Placement builds an object, some with a renderer, a collider, a text mesh or a camera, and every renderer starts on. Only the six placement copies (_Sofa, _Lamp, _Quad, Car_Sofa, Car_Lamp, Car_Quad) are switched off, by hand, after the build. The shoot highlights, UI_push_hi, UI_brake_hi, BLBL_b and BLBL_c, the Inif overlays and sc2 to sc5 stay visible even though they should start hidden. Scripts come from one shared Scripts table. Attach walks that table in both scenes and quietly skips any row whose object is missing. The Placement scene has its own Main_Camera row, so the showroom camera scripts (CameraRotation, HeiLy, Mark, CarRool) probably end up on it there too.

The hit testing is the bigger problem. In Placement, UI_Camera and Obj_Camera both sit at 0 0 -100. The buttons, the stage, the car parts and the object list all sit near the origin, so a ray from either camera can pass through the other camera's objects. The object list (UI_Grp_Obj, ObjMove) has no position at all. I want the buttons to stay around the origin and to move Obj_Camera, Target, Stage, CarBody, CarWheels, Obj_Size and the whole object list about 5000 to the right. That is simpler than changing layers or culling masks, which the harness engine may not model. The Pedestal and Model move down to y -300. Model gets a collider so Rotation_Obj has something to hit.

For hidden-at-start objects I am adding a kind letter, h, that turns the renderer off right after it is made. I prefer that to a growing list of names switched off after the build, because the state then sits in the row itself. The header comment lists the new letter. The "rhc" rows need the renderer added before it is turned off, and the order of the checks in the row parser already does that.

Scripts split into ShowroomScripts and PlacementScripts, and Attach takes the table it should use. With each table limited to its own scene, a missing object is a mistake in the table. So I am dropping the null skip and letting it fail loudly. I am also dropping the rename of Main_Camera to "Main Camera" after Attach. Anything that still finds the camera by that spaced name needs a look.

Some smaller layout fixes go in as well. The part grid under the showroom tightens to a 40 step, starting at -80 in x and -40 in z. Mark_Outside shrinks and moves so it probably no longer sits over the parts it marks.

Two things outside this file go with it. The Stage is wide, and its middle may fall off screen from Obj_Camera, so Host's screen-point lookup should clamp collider targets to the screen edge instead of dropping them. It should also reject anything not strictly in front of the camera. Separately, UI_Decal compares y where it means x and never applies the loaded texture. Tests should check that a click on each button reaches only UI_Camera's objects and that the list items are hit only through Obj_Camera. They should also check that every h object starts with its renderer off, and that each scene carries only its own scripts.